When the device report process hits an error on one device, the whole run stops and every device after it gets no report. A failure on one device should be recorded, and the remaining devices should still get their reports.

Right now the loop over devices sits inside one try/catch. Each iteration checks bw.CancellationPending, builds a DeviceReport for the device and adds it to DeviceReports, then sets Status and calls UpdateIteration. If the DeviceReport constructor throws, control jumps to the outer catch. That catch adds the message to Errors and the loop is over. So one bad device costs the user every report after it.

I'll wrap just the construction and Add in their own try/catch. The catch puts ex.Message into Errors and lets the loop continue. Because Status and UpdateIteration come after that block, they still run for the failed device, so the progress count stays right. I keep the outer catch for failures outside a single device's report and reword its comment to say so. A test should feed a device whose report throws, placed between working ones. It should check that the later devices still get reports, that Errors holds one message, and that the iteration count reaches the end.